The COM/service wrapper methods that turn incoming arguments into object arrays are hard to read. Their conditional expressions carry redundant checks and boolean comparisons against true, and one method body ends with a stray semicolon after a closing brace. I want these spots tidied so the intent is obvious at a glance, with exactly the same runtime behavior for every caller.

In AS_GetRecords, Params is already replaced with an empty string when it is DBNull, so the later test that it is both an object[] and not DBNull repeats a check that can no longer fail. AS_DataRequest writes its condition as "is DBNull != true" and Generic as "is DBNull == true". Both simply ask whether the value is DBNull, but one form puts the array cast first and the other puts it second, which makes them look more different than they are. Near the end of the file, a closing brace is followed by an empty statement. The compiler accepts it, but it reads like a leftover.

I will keep the same operations and only simplify the expressions. Params1 still passes an object[] through and wraps anything else, including null, in a one-element array. Data1 and pDataIN1 still become an array holding "" for DBNull and are otherwise cast to object[]. A non-null argument that is not an array still fails that cast, as it does now. This is not the moment to change that. Nothing outside these methods needs to change. A test should confirm that DBNull becomes an array containing "", that an array is passed through unchanged, and that a scalar given to AS_GetRecords is wrapped.